Across the Caldelio forms, many files still import namespaces they no longer use: driver channels and devices, graph libraries, snapshot and tracing namespaces, and dialog helpers. This clutter hides what each form depends on. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports the client update channels, the Modbus driver, the shared runtime, data and data-updating namespaces. It also imports the client update drivers, the Modbus channels and devices, the shared channels, and the communication snapshots namespaces. As far as I can tell, nothing in the form refers to types from that second group, so those imports only add noise. I will drop exactly those five and keep the rest, which the form probably still needs for channels, Modbus addressing and variable updating. The other forms get the same treatment, and that includes the graph and dialog imports that went unused.

The risk is an extension method or a type that is only referenced by its simple name. A build will catch any import I drop wrongly, so a clean compile is the main check. I don't expect any behaviour to change. The Modbus form tests, which open a form on a simulated channel and read its controls, should pass.